The generated documentation for SFTP commands, such as upload, rename file, rename folder and list folders, describes the connection as if it were a Morph server connector. Each step's description should instead render the connector as an SSH/SFTP connector, so the generated docs match the connector the step actually uses.

In the upload command's GenerateDocumentation, the connector description is written into step.Description by calling DataConnectorDefinition.GenerateDocumentation with MorphServerDataConnector as the type argument. The call passes " at destination " and "Even if not No Processing". It then builds the "Upload a file from the local computer" paragraph. The type argument probably decides how the connector is resolved and described. Using the Morph server type on an SFTP command means the text describes the wrong kind of connector. This looks like a copy-paste from the Morph server commands, and the other SFTP commands (rename file, rename folder, list folders and the ones in Morph.CSContracts.Commands) repeat it.

The fix is to pass SshDataConnector as the type argument, in the upload command and in each of those siblings. I want to leave the connector's text arguments and the order of the calls as they are, so only the connector type changes. Some siblings still pass Strings.MorphIntegrationServer as the trailing argument. What that argument controls still needs a look, and I'm not touching it here. A test should generate documentation for an SFTP upload step that has an SSH connector defined. It should check that the connector text resolves correctly and still comes before the upload paragraph.